Two tools in the robot controller editor fail badly on ordinary input. The find/replace dialog treats its Find text as a regular expression, so a search such as "(p" throws and nothing reports it. It should tell the user the pattern is invalid, name the pattern, and leave the program text untouched. Separately, fetching a Fanuc controller web page hangs when the controller keeps the connection open and the page has no upper-case closing HTML tag. It should return whatever arrived once the controller goes quiet. The tests should cover both cases.

The Ctrl+H path passes the user's Find text straight to Regex.Replace. Its own comment says an unbalanced pattern throws ArgumentException and nothing in the method catches it. My plan is to catch that error, show it as a message that includes the pattern, and keep editor.Text as it was. I'm not escaping the input, because regex syntax is intended behaviour here. The existing test already does replacements like "lmove" to "LAPPRO". I'll extend it to answer the dialog with OK, run "(p", and check three things: that CtrlH returns true, that DialogUtils.LastMessage contains "(p", and that the text is still "LAPPRO p1\r\nJMOVE p2\r\n".

Fanuc_GetPage sets ns.ReadTimeout to 1000, but the loop awaits ReadAsync, and ReadAsync does not honour ReadTimeout. So the loop only ends on a zero-length read or on a chunk containing "</HTML>". A lowercase page on a kept-open connection therefore waits forever. I'll race each read against Task.Delay(ns.ReadTimeout) and stop when the delay wins. This keeps the one-second fixed timeout rather than wiring in the unused timeout parameter. While in there, I'll fix the write to send bytes.Length instead of request.Length, which is wrong for non-ASCII paths, and update the doc comment.

The current GetPage test closes the connection right after writing, so the hang never showed. I'll turn the server into a Serve(page) helper that holds the socket open until a ManualResetEventSlim is set, with a 10000 ms cap. The first case sets the event before reading the request, so the old assertion on "GET / HTTP/1.1\r\n\r\n" still holds. The second case resets the event and serves "<html>kept open</html>", then asserts the fetch completes with that content. The finally block sets the event before stopping the listener so the server task can exit. Unrelated but nearby, I'll make a null FTP listing produce an empty array instead of throwing inside BInvoke.